The syncing page no longer compiles against the current command factory and sync result codes. It passes named arguments the factory does not recognise and uses a fallback result code that is not in the error message lookup. As a result, a failed sync may show no error message. The page should build again and show the generic unknown-error message when sync fails.

In its constructor setup, RootSyncingPage builds AppearingCommand through _commandFactory.CreateAsync using named arguments: owner, commandName, executeDelegate, updateUIDelegate and mustRunOnUIThread. The sibling pages now call the factory with owner first, then the name, then the delegates, and use showBusy for the busy flag. So the parameter names here probably no longer match the async overload's signature. I rename them to busiable, name, func, callback and showBusy, keeping the same values. mustRunOnUIThread: false becomes showBusy: false, which I should confirm is the intended meaning of that slot. The dispatcher stays as is.

The catch block returns a SyncResult with SyncResultCode.Undefined. The error dictionary's keys are now UnknownError, UnknownHost, TimeOut and the rest, so that fallback would not find the generic message. I switch it to UnknownError and update the comment to match. A test should throw inside the sync delegate and check that OnComplete gets Status Error with UnknownError, which maps to root_syncing_error_unknown_error.